Our Initialize-* cmdlets, including Initialize-ChildALBVirtualService, reference the Initialize verb from the wrong PowerShell verb class. The verb should come from the class that actually defines it, so the module builds and the cmdlet names stay the same for users.

Right now the Cmdlet attribute on InitializeChildALBVirtualService takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize under VerbsData, not VerbsCommon. So that reference probably fails to compile, unless something in the project supplies it, which I still need to check. VerbsData.Initialize resolves to the same "Initialize" string, so the exported name Initialize-ChildALBVirtualService stays the same. ConfirmImpact.None and the OutputType stay as they are.

I could write the literal "Initialize" instead, but keeping the framework constant matches how every other cmdlet declares its verb. It also keeps the approved-verb link visible. The same mistake appears across the whole Initialize-* family, including Principal, PrefixList, LBPool, View and the ALB cmdlets. I need to search the project for any remaining VerbsCommon.Initialize. A test should confirm the module builds, that Get-Command resolves Initialize-ChildALBVirtualService, and that importing the module raises no unapproved-verb warning.